The per-media-index table of negotiated streams sits on the derived `Link` class. The base connection code reaches it by casting `this` to `Link`. That ties the base class to one subclass and breaks for any other derived type. The table should be owned by the base class that uses it.

Today the packet-routing code in this base class casts itself to `Link` and reads `_NegotiatedStreamsByMediaIndex` there. It uses the array to match a stream index to a negotiated stream. When the array is null, or has no entry for the index, it drops the packet and returns -1. If the instance is not actually a `Link`, the cast throws. The base class also depends on a member that only one subclass declares. The field belongs next to `_NegotiatedStreams`, which the base class already holds.

I'll move the declaration into the base class as an internal `Stream[]` with the same name, keeping its comment that entries are null where a stream is disabled. I'll delete it from `Link` so the two don't clash, and read it directly without the cast. Because the name and accessibility stay the same, code in `Link` that assigns it should probably still compile unchanged, though I still need to check where it is written. A test should confirm that lookups by media index still resolve. It should also confirm that a null array, an out-of-range index, or a null entry still yields -1.